The job tests have three gaps. Pressing Enter in the capture picker is never exercised: in Auto mode it should capture the highlighted window, and with a mark drawn it should take the mark, except that a mark only one pixel wide counts as a cancel. The website menu entry test fails on Mono 6.8, whose shell execution never falls back to xdg-open; there the entry should show a warning balloon instead. The suite also treats a picker that is hidden but still referenced as open. The tests should describe the real behaviour on every runtime we support.

Right now `PickerOpen` only checks whether the `picker` field is non-null. A picker that has been hidden but not yet cleared still counts as open, so waiting for it to close can stall or report the wrong thing. I want the helper to also ask, on the UI thread through `OnUi`, whether the picker is `Visible`. That way "open" means something the user can actually see. The Escape test gets more reliable too, because it now waits for the picker to really go away before the next step.

For Enter in Auto mode, I can reuse the foreground-form test that already expects a 300×200 capture from alt+Print. I press Print, wait for the picker, move the mouse over the form so it is highlighted, and press Return. `Shown` should then report the same 300×200 size. For the mark case, I put a second check in the cancel test. It draws a mark from 600,300 to 601,400, which is one pixel wide, and presses Return. The picker must close, and no "Ranger Capture" form may appear afterwards. That shows a degenerate mark is treated like Escape and not like a capture. Because the picker is opened twice in a row there, I need to wait for it to close after the Escape before pressing Print again.

The website test currently insists on an exact xdg-open log line. On Mono 6.8 nothing is logged, because shell execution never reaches xdg-open, and the app warns instead. I'll rename the test so its name says "starts the browser or warns" and branch on the logged line. If the line is non-empty it must still match exactly. If it is empty, I wait for a form whose type name is `BalloonWindow` to appear among the open forms. I match on the type name because that is how the warning shows up among `Application.OpenForms`.

Only test code changes. I still need to confirm that the app really treats a one-pixel-wide mark as cancelled, and that the Mono 6.8 path really raises a balloon, so the tests describe what the code does.